In the smithy intensify-rate lookup, the two formatted queries for the current-level and next-level property ratio are named `sql2` and `sql3`, so readers can't tell which rate each one fetches. Give them names that say which level they query. Behaviour stays unchanged.

The code formats one template against `type_intensifypropertyratio`, filtered by intensify level and `equipgrade`. It does this twice, once with `info.level` and once with `info.nLevel`, and stores the results as `sql2` and `sql3`. Only the Chinese comments above them say which is the current-level rate and which is the next-level rate. Each string is passed to `config.getLocalItem`, and `propertyratio` is read into `curRate` or `nextRate`. I'll rename them to `curLevelSql` and `nextLevelSql` so they pair visibly with those two rates. The fix stays a local rename within the method.

The existing comment says `item` is reassigned without closing the earlier cursor. That is a separate issue and this rename does not touch it. Nothing outside the method should refer to these locals. A test would only need to confirm that `curRate` and `nextRate` come out the same as before for a given level and grade.